Template models in the templates core subscribe to events on the extensions manager and the template image creator, but they never unsubscribe. Disposed models stay referenced by those longer-lived services and can still react to asset-lock updates or cache clears. Disposing a model should fully detach it.

In the constructor, the model hooks OnUpdateAssetsLocks to extensionsManager.UpdateAssetsLocks and OnCacheCleared to templateImageCreator.CachedCleared. The Dispose(bool) path clears SelectionChanged and disposes _presetItemModel, but it leaves both subscriptions in place. Those publishers probably live longer than individual template models. Each publisher's delegate list then keeps a disposed model alive, and the handlers can run on an object whose _presetItemModel has already been nulled out. That is the leak, and probably a source of stray exceptions too.

The fix is to unsubscribe both handlers inside the disposing branch. The extensions manager appears to be stored already as _extensionsManager. The image creator is only a constructor parameter, so I'll keep it in a new readonly field to have it at dispose time. I'm not switching to weak events; explicit unsubscription matches how the class already handles cleanup, and the _disposed flag probably keeps a second Dispose from doing this work twice. A test should dispose a model and then raise both events, checking that the handlers don't run and the model can be collected.